The Site connector has grown its own copies of logic that other connectors share. Reading the site and testing the connection each repeat the same request-and-check code. Reading site users and groups walks the Atom feed by hand with a feed path that another connector also declares. A constructor taking a login type no longer does anything useful, and the lazy lists carry locking nobody relies on. I want Site to be a thin class built on the shared connector behaviour. Read and the connection test should agree on what success means, and behaviour elsewhere should stay the same.

Right now Site.Read does its own work. It gets an authorization, appends cWebApi to Uri, calls IO.Get, throws "The site gave no answer" when there is no document element, stores the element in _xmlNode, calls build, and wraps all of it in Logger enter/exit calls and handleException. TestConnection repeats the same request but never builds. It only checks for a document element, logs an error when there is none, and sets mSuccess. So the two can drift apart: a site could pass the test and still fail Read.

I plan to have Read hand the site's API address to the base class's readEntry, passing null as the second argument. TestConnection then just returns Read(), so "connected" means "could be read". The cost is that the test now builds the site and sets Message as a side effect. I think that is acceptable because the callers pass null state and only want a yes or no. I still need to check what readEntry does with an empty answer and with a null second argument, so that Read keeps returning false and reports through Message instead of throwing.

For users and groups, readPrincipals currently selects cFeedEntriesPath nodes itself and skips nulls. The same path constant also sits in the list connector. I want to move the path into the base class behind a feedEntries helper and have Site do a Select(create).ToList() over it. This also lets me drop the `where T : Member` constraint. One difference is that a create delegate returning null would now put a null in the list. The Member and Group constructors always return an object, so I expect no nulls in practice, but a test should confirm it. Exceptions are now logged against Uri rather than the sub-API address, which loses a little detail in the log. A failed read still returns null, so the Members and Groups getters hand back an empty list and try again on the next access.

I am dropping the lock around the lazy lists. Nothing I know of reads Members or Groups from several threads at once. If that turns out to be wrong, two threads could both trigger a read, and the last assignment wins. I want to check the callers for parallel access before relying on this.

The constructor taking a LoginTypes does nothing the base class keeps, because the base now states that the login type is not stored and authorization goes through AuthorizationsManager. So I am removing it, and every caller must move to the remaining constructor. The other base-class edits, such as mID no longer being defaulted to an empty string and the activity reporter no longer being defaulted from the container, are part of the same cleanup and need the same caller review. ensureSiteUri gets shorter but loses its guard for null and relative addresses. With that guard gone, GetLeftPart would fail on those inputs, so I need to check whether anything still calls it and what it passes.

Tests should cover several things. Read should return true and fill the site from a valid _api/web answer. TestConnection should return exactly what Read returns, including on failure. Members and Groups should contain one entry per top-level feed entry and ignore inline expanded entries. A failed feed read should give an empty list and be retried on the next access. ensureSiteUri should add a trailing slash and drop any query.